Loading a saved game still carries redundant conversions when it rebuilds posts from their images: texture casts that do nothing. Part of a project-wide cleanup of no-op casts and ToString calls, the load code should pass post textures through as-is, with the same behaviour.

When rebuilding posts, LoadTheGame takes ps.postImage.texture, or ps.PreSetPhoto.texture when data.imgStatus is 1 and a preset photo exists. It casts that texture with "as Texture2D" before handing it to postPost.GetPostContent. The cast is probably redundant: the property likely already yields a Texture2D, as a Sprite's texture does. In that case "as" can never produce null, and it only adds noise. This is the same kind of clutter being cleared elsewhere, such as the ToString on strings and the "as GameObject" after Instantiate of typed prefabs. So I drop the casts and leave the conditions alone.

The one edge case is if postImage or PreSetPhoto is really typed as a plain Texture. Then "as" would quietly null out non-Texture2D textures, and removing it would either fail to compile or pass a different object through. So I still need to check the declared types of those fields, of the local tex, and of the GetPostContent parameter. A test should load a save with a custom post image and one with a preset photo, and confirm each post ends up with the same texture as before.